On a 32-bit Windows machine, the legacy MSP registry hotfix source can report the same hotfixes twice. It reads both the 32-bit and the 64-bit registry view, and on such a machine both views can point at the same keys. The inventory should list each hotfix once on a 32-bit OS. Results on 64-bit systems, where both views really differ, should stay as they are.

Right now GetHotfixes always calls GetHotfixesFrom for RegistryView.Registry32 and for RegistryView.Registry64. It then appends the 64-bit results onto the 32-bit list, which is the same object it returns. The existing comment already admits that on a 32-bit OS both views can resolve to the same keys, so the same records may appear twice. The cleanest fix is to read the 64-bit view only when Environment.Is64BitOperatingSystem is true, and otherwise use an empty list. I could instead de-duplicate the merged list by comparing records. That needs an equality notion on IHotfixRecord that I haven't checked, and it could also merge records that are legitimately identical but come from separate views on a 64-bit OS.

With an empty list, the AddRange and the aliasing between toReturn and hotfixes32 keep working as they do now. The comments need rewording to match. A test should show that on a 32-bit OS the result has exactly the records from the 32-bit view and no duplicates. On a 64-bit OS the result should still be 32-bit records followed by 64-bit records. The OS check probably has to be made injectable for that.